The up and down handlers for the workflow data list in the front panel template dialog hold the selected row's message text in a local named `itemMassage`, which is a misspelling of "message". The misspelling appears again at each place the value is read or written back. This makes the swap logic harder to read and harder to search. The local should be spelled correctly in both handlers. This is part of a wider cleanup of unclear local names in the same dialog code. Behaviour must not change: moving rows up and down has to work exactly as before.

The handlers are `button_DataListUP_Click` and `button_DataListDown_Click`. Each one copies the four cells of the selected row of `dataGridView_WorkflowDataList` into locals: name, category, message and attribute flags. Each then overwrites the selected row with its neighbour's values and writes the saved locals into the neighbour's row. The up handler uses `listnum - 1` as the neighbour and the down handler uses `listnum + 1`. The message cell (index 2) goes through a local called `itemMassage`. That name is just a typo for "message", and I want it read correctly.

The fix is a pure rename to `itemMessage`. It has to be applied to the declaration and every use in both methods. In each method the local is declared, assigned from `SelectedRows[0].Cells[2].Value.ToString()`, and written to the neighbour row's `Cells[2]`. The declaration is initialised to null in both handlers, so the rename leaves the types and initial values untouched. Each rename stays inside its own method, so the two handlers cannot collide with each other.

I am choosing not to do anything broader here. The neighbouring locals have their own naming quirks, such as `AttributeChange` being PascalCase. I could also rework the swap into a helper shared by both handlers, since the bodies mirror each other. Doing either would mix a behavioural or structural change into what should be an obviously safe edit. The parallel renames elsewhere in the dialog code are the same kind of edit. There `sTemp_`/`nIndex_` become `selectedItem`/`selectedIndex`, `temps` becomes `userMessages`, and `ndp_indexCategary`/`ndp_instructionMessage` become `categoryIndex`/`attributes`. Those are plain renames too, so limiting this file to the spelling fix keeps the whole set consistent in intent.

There are edge cases, but they belong to the existing logic and are unaffected by a rename. A null `Cells[2].Value` would throw from `ToString()` before and after equally. The checks for a missing selection and for the top or bottom boundary sit in the unchanged parts of the methods. The neighbour row's message is copied with `ToString().Clone()`, and only the receiving side uses the renamed local. I should also confirm that no other member or designer-generated code in this class is named `itemMassage`. If one existed, the compiler would not tell me, because locals shadow fields only within the method. Probably there is none, since this is a local.

Nothing else has to change alongside it. The data set columns, the grid layout and the selection handler call after the move all keep their existing code and are not touched by the rename.

For testing, the behaviour to pin down is the swap itself. Take a grid with at least three rows and distinct name, category, message and attribute values. Select a middle row and move it up. The message text should land in the row above, and the previous occupant's message should drop into the original slot. Do the same for moving down. A build is the main guard, because any missed occurrence of the old name fails to compile.